The helpers that close the message boxes popping up while code waits, and that capture what a command prints, live privately inside ShortcutAndEndActionTests. The new settings-job tests need the same helpers, so they should be shared across the test classes instead of copied.

ShortcutAndEndActionTests holds two private shared helpers. CloseMessageBoxes starts a Timer with a 200 ms interval that closes any open Form_MsgBox or form whose type is named "MessageBoxForm", because the code under test shows such boxes (Process.Start fails in this environment) and would otherwise block. Output runs a command with redirected standard output and returns what it prints. The settings-job test class drives forms that can raise the same boxes, so it probably needs the closer as well.

Instead of copying them, I move both into the Launch module as Friend functions, beside the existing reflection helper, and delete the private versions from ShortcutAndEndActionTests. Calls there should still resolve unqualified through the module. The bodies stay identical, and the caller still has to stop and dispose the returned timer. No new test is needed. The existing shortcut tests keeping their results is what proves the move.